After a social login, the page that fetches the user's figures crashes when the figures request fails. It should instead carry on with an empty local figure list and open the main screen. The closed page should also stop reacting to later login changes.

In this page's login handler, `SettingProject.Service.GetFigures()` is probably returning null when the request fails, since the password login path's comment says the failure is already reported through ErrorEvent. The code clears `App.FigureRepository` and then iterates `collection.CollectionFigure` directly, so a null result throws and the page never reaches the main screen. I'll fall back to an empty `CollectionOfFigure` in the foreach. That keeps the clear-then-refill flow intact and leaves the table empty after a failure. The password login path and the partners page get the same null handling, so all of them behave alike.

This page also handles `UserInformation.IsUserLoginChanged`. When it closes after opening `ClientView`, the handler stays attached, and a later login change could rerun this flow on a dead page. I'll unsubscribe `UserInformation_isUserLoginChanged` right before `GoToPage`. A test should check two things. First, a null figures result leaves the repository empty and still navigates. Second, raising the event again after navigation does nothing.